When an occluder in the POVOccluder component has no end pin assigned in the inspector, the component throws a null reference on setup and again every update, where it measures the slider distance. It should keep working when the end pin is left empty, with the POVOccluder's own object serving as the end point, so that scenes do not break or spam errors.

Right now the setup code stores `baseDistance` as the distance between `occluderTransform.position` and `occluderEndPin.position`. The per-frame update recomputes that distance into `newDistance`, divides it by `baseDistance` to get `sliderMovementEffect`, and passes that to the shader as a texture offset. Both places read `occluder.occluderEndPin.position` directly. An unassigned pin therefore fails at startup and again on every frame. I want one private helper that returns the pin if it is set and otherwise `this.transform`, and both call sites should use it. That keeps the fallback rule in one spot instead of two separate null checks. It also leaves the `Occluder` data alone rather than writing the fallback back into its field at setup.

The existing comment matters here. If the fallback transform sits at the same position as the occluder's visible transform, `baseDistance` comes out zero and the ratio divides by zero. The fallback does not solve that case; the glass still has to start apart from its end point. The null check should use Unity's overloaded `!=` so destroyed objects also count as missing. A test should check that an occluder with no end pin gets a base distance measured to this object and updates without errors, and that an assigned pin still behaves as before.